If PingView is started with a ping collection file on the command line, the file is not actually loaded unless autoload or autostart is also in effect. A file named explicitly on the command line should always be opened at startup, with or without the autostart option.

Right now, parsing the command line sets sfnCollectionLast to the given file when File.Exists(sfnCommand) is true. It also sets bAutostart when the 'A' option is present. The block that later calls LoadPingCollection(sfnCollectionLast) only runs when bAutoload or bAutostart is set. So a plain file argument just replaces the remembered "last collection" path and then gets ignored. The loading path is already in place; it simply never fires for this case.

The plan is to add a local flag, initialised to false before the asCmdLineArgs check and set only when the file exists. I will add it as a third condition on the load block. That block also sets bWizardRunOnce, so the startup wizard should be skipped here too, just as with autoload. I prefer a separate flag to forcing bAutoload to true, because bAutoload is probably a saved user setting and I don't want a one-off argument to change it. If the file is missing, the flag stays false and behaviour does not change. Tests should cover three cases: an existing file with no 'A' option gets loaded and does not start; with 'A' it loads and starts; a nonexistent path behaves as before.